The two GetPatientContacts overloads, the company-wide one and the one taking a list of patient IDs, gate their SQL on database version through local constants named _v22 and _v23. Both constants equal 2, so the names suggest versions 2.2 and 2.3 while the code uses them as "major 2" and "minor 2". Readers have to decode this, and the comment in the company overload spends a sentence explaining it. I want the version checks to say plainly which versions they mean. Behaviour must not change: 2.1 and 2.2 get the basic query, 2.3 and above (or any major above 2) get the extended one, and everything else throws.

Right now each overload declares two local constants, _v22 and _v23, both set to 2. The first branch tests dbMajorVersion == _v22 together with dbMinorVersion == 1 or == _v23, so it matches versions 2.1 and 2.2. The else-if tests dbMajorVersion > _v22, or dbMajorVersion == _v22 with dbMinorVersion >= 3, so it matches 2.3 and up and any major above 2. Any other version falls through and, according to the comments, throws. The problem is not the logic. The names imply version numbers they do not hold. _v23 is used as a minor version of 2, and _v22 is used as a major version. The company overload's comment has to point out that both equal 2, which shows how misleading they are.

One option is to rename the constants to something like MajorVersion2 and MinorVersion2 and keep them. The branches also compare against plain 1 and 3 directly, though, so a constant for 2 alone gains little and makes the conditions uneven. Literal values let each condition read as the version range it selects. Hoisting class-level constants would be another choice. The two overloads already repeat the same version logic, however, and a wider refactor is beyond what I want here. So I am dropping the locals and writing 2 directly in both overloads.

The care point is keeping every comparison exactly as it is. Every _v22 becomes 2 as a major, and every _v23 becomes 2 as a minor. The equality checks, the strict greater-than on major, and the >= 3 on minor all stay the same. The edge cases to keep in mind are 2.0 and major 1, which still match neither branch and still throw, and 3.0, which still takes the extended branch because of the major > 2 test. The comment in the company overload needs updating so it no longer mentions _v22 and _v23 but still describes the same split. The list overload's comment already describes versions in plain terms and can stay as it is.

Tests should pin down the branch selection for each overload. Versions 2.1 and 2.2 should get the basic column query. Versions 2.3, a higher 2.x minor, and 3.0 should get the extended query. Versions 2.0 and 1.x should throw. If those cases already have coverage, it should pass unchanged. If not, these boundaries are the ones worth adding, since an accidental off-by-one in this edit would only show up there.